In the transform reset behaviour, the local that holds the value from before the reset is named `vo`, which tells a reader nothing, and it appears again in the log call. Give it a descriptive name so the reset logic and its log message are easier to follow. Behaviour and log output should stay exactly as they are.

In `TransformValueReset`, `v` is read from the transform according to `atribute`, and then a copy is kept in `vo`. After that, `v` is rebuilt so that only the flagged x/y/z axes take the configured `value`. The result is written back to the transform, and `CLogger.LogFormat` reports "Reseting {0} from {1} to {2}" using `vo` and `v`. The only thing that is unclear is the name `vo`. From its use it is plainly the value before the reset, so I'll call it `oldValue`. It is used only in these two places, so nothing else in the method needs touching. Related methods like `getTerrainFromString` are getting the same kind of clarity renames.

I considered renaming `v` too. But `v` is read, overwritten and assigned within a few lines, so renaming it would make this edit bigger than it needs to be. The log format string stays as it is, the `Debug.Break()` call stays, and so does the typo in "Reseting". That keeps the log output byte-for-byte the same. No new test is needed beyond checking that the project compiles and the logged message keeps its current form.